The documentation section's selection control is still called CheckButton, though it is the control for picking several documents at once. The name should match that meaning, so the code reads clearly and lines up with the rest of the multi-select work. On-screen placement must not change.

In the layout pass, this control is positioned at half of AppConstants.ContentMargin from the left, plus SafeArea.Left when the layout is compact. Vertically it is centred on the middle of _expandIcon, using the icon's position from the previous pass, and it is sized to Icon.ImageSize. The control does the job of a multi-select toggle, so I am renaming the property to MultiSelectButton. The Layout call stays the same, with the same bounds and the same null-conditional guard, so the placement and the compact safe-area offset do not change.

Renaming the property instead of adding an alias avoids two names for one control. That means every reference to CheckButton has to be updated: probably its declaration, where it is created or assigned, any bindings, and any automation IDs or tests that use the old name. I still need to search the project for these. A test should check that the control's bounds are the same as before in both compact and non-compact layouts, and that layout still works when the control is null.